The compute executor that converts images tile by tile no longer builds. The project is dropping its dependency on the DirectXUtilsWrapper library. The tile splitter's strategy names and the texture conversion flags for horizontal and vertical flips have also changed, and this file still refers to the old names. The executor should compile against the current APIs and carry no stale imports. Its behaviour must stay the same: large sources are split into tiles, and when a flip is requested each tile's position is mirrored. A broken build here blocks every image conversion path that goes through it.

Today the executor asks _imagingTileSplitter.SplitTiles for TilingStrategy.Square. It tests _conversion for the FlipHorizontally and FlipVertically members of TextureMappingImageConversion. It also imports DirectXUtilsWrapper, Drawing.Primitives and Drawing.Scene.Interfaces. Those three namespaces seem to have no remaining use in this file, and DirectXUtilsWrapper is being removed across the drawing code. A sibling executor drops the same import and aliases SharpDX's MapFlags. The flip flags are now FlipHorizontal and FlipVertical. The tiling strategy I switch to here is TilingStrategy.Default; the sibling uses Conservative in place of Strict64.

The fix is a rename at each call site, not new logic. I pick Default as the counterpart of Square here, so the tile grid should probably come out as it did before. I still need to confirm in the splitter that Default gives the same layout Square did, and not just any valid split. The single-tile shortcut depends on tiles.Count being 1 for small images, and the mirroring code assumes the tiles cover the source exactly. The mirroring arithmetic stays as it is. BL.X becomes source.Width minus BL.X minus tile.Width, and TR.X becomes the new BL.X plus tile.Width minus 1. The vertical case uses the same form with heights. For a 4096-wide source and a 1024-wide tile at X 0, that gives 3072 and 4095, matching the comment.

I also need to check the rest of the file for any other DirectXUtilsWrapper types or old enum names, because removing the imports will expose them. A test should run a source large enough to produce several tiles through each flip flag on its own and through both together. The tiled output should match a direct whole-image conversion pixel for pixel. A small image should still take the single-tile path.